Two local variables in the battery calibration code have names that say the wrong thing. In the rest-detection loop, the flag that marks finding a full-and-rested reading is called `apply`. In the chart-thinning code, the set of all event times is called `drops`, even though it holds every event and not only drops. Rename both so the names say what the values mean, with no change in behaviour.

In the search for the full-and-rested point, the loop walks the window. When it finds the rested reading it sets `p.FullAndRested`, steps `i` past that reading, sets a flag and breaks. If the flag was never set, it returns `p` early. The flag's only meaning is "a rested reading was found", so I'm calling it `rested`. The old name `apply` says nothing about that. Both the assignment inside the loop and the `if (!rested) return p;` check have to change together. In the thinning code, the hash set is built from every entry in `d.Events`, with no filter by kind. The comment above it already talks about event times. So `drops` misleads, and I'm renaming it to `eventTimes`. Its two uses in the `keep` condition, for the current sample and for the next sample `w[i + 1]`, change with it.

These are pure renames of locals, so there are no callers to update and nothing leaves the methods. I'm not touching the logic, such as the `i++` after the rested reading or the `i + 1 < w.Count` bounds guard. Existing tests should pass as they are. The only thing worth checking is that the build succeeds and the chart and calibration outputs stay identical.